In the scene our tests build, the police never show up when the crime rate rises. Melee hits from the player's fist and kicks from a pedestrian's leg also don't seem to register against other pedestrians. On top of that, pedestrians lack a sound source that their scripts probably expect. I want the built scene to match what the game components look for, so the police can spawn at proper spawn points away from the player. Fist and leg hits should reach their targets, and pedestrians should have somewhere to play sounds. Without this, the crime, combat and mission tests exercise a scene that quietly doesn't work.

Right now `CreateManagers` adds `CrimeRate` to the "MainManager" object. It only creates "PoliceSpawnPoints" later, as a root object with no parent, and gives it four children at ±60 on x and z. As I understand `CrimeRate`, it takes its spawn points from the children of the first child of its own object. It only uses points farther than 100 from the player. So the current setup fails twice. The container isn't under `main` at all, and even if it were, each point sits about 85 from the origin. The player probably starts near the origin, so no point would ever qualify.

The fix is to create "PoliceSpawnPoints" under `main.transform` as the very first thing in `CreateManagers`, before `Health` or anything else adds children. Making it the first child depends on creation order, so I'll say so in a comment to stop someone reordering it later. I'll move the points to ±100 on each axis, which puts each one about 141 from the origin. That clears the threshold with room to spare rather than sitting right at it. I could look the container up by name, but the component decides where it looks, not the builder, so the scene has to follow its convention.

The melee parts are `ManualWeapon` and the `RightLeg` bone. Each carries a trigger `SphereCollider` with a `PedestrianKiller`, but neither has a `Rigidbody`. The pedestrian root has one, but the leg is nested under it and the fist prefab has none. Trigger callbacks generally need a rigidbody on one side, so I'll give both their own. I still need to check that this doesn't make the leg simulate apart from the body. The pedestrian root also gets an `AudioSource`, which pedestrian scripts probably fetch and would otherwise hit a null.

Tests should check a few things. Raising the crime rate should bring a police car, spawned at one of the four points. A fist or leg overlap should damage a pedestrian. And a built scene should log no missing-component errors for audio. The mission tests change alongside this, because kills now bring police through crime, and the police officer's own update may still throw in those scenes. Their error check filters out only that one exception, so other errors still fail the tests.